When this waiter gets an event that its predicate rejects, the timeout is cancelled anyway. The wait then just sits there with no timeout until a matching event arrives. Non-matching events should leave the timeout running. It should be stopped only when the wait actually completes, whether by a match or by a throwing predicate or callback.

Right now the event handler cancels m_waitTask first and only then runs m_predicate(e). A rejected event still stops the timeout, and the early return does nothing to prevent that. The existing comment even admits this behaviour. The fix is to move the cancellation below the predicate check, so it runs only when the event matches and Callback(e) is about to fire. I don't want to add a guard around the current cancel. Moving it keeps one cancellation path per completion.

Moving it leaves a gap. If m_predicate throws, control reaches the catch before any cancel has run, so the timeout would still fire after the continuation has already completed with CallbackException. So the catch also has to cancel m_waitTask when it is non-null. That same cancel covers a throwing Callback(e) too, where the cancel has already run and a second Cancel is probably harmless. I should check that Cancel tolerates repeat calls. Tests should cover four cases. A non-matching event must still let the timeout fire. A matching event must cancel it. A throwing predicate must complete with the exception and no later timeout. A throwing callback must behave the same way.